Several project-handling routines misbehave and need fixing, with tests that pin each fix down. Checking the ID of a project that is open right now (through ProjectSearch.ProjectHasExpectedId) can treat that project's own unpack folder as a crash leftover and take it away, so the open project can no longer be saved. Public-path (.ppaths) files inside subfolders go missing when files are sorted for management. Deleting files while keeping certain extensions misjudges names with several dots. ProjectData throws away the important parameters it is given. Each of these loses or misreports user data.

Today ZipProjectIO's load step collects leftover unpack folders next to the project file and hands every one of them to Recover. It cannot tell a folder left by a crashed session from the folder of a project that is loaded at this moment. ProjectHasExpectedId on an open project probably goes through that load path, so it finds the live folder, treats it as a leftover and disposes of it, and a later Save has nothing to work with. I want a record of which folders belong to loaded projects, kept static and locked so that it covers every ZipProjectIO instance in the program. A folder goes into the record once loading succeeds, after IsLoaded is set, and leaves it when the project unloads, before DeletePostUnload runs. Leftovers that are in the record are dropped before Recover is called. Comparing per-instance state would not work, because the ID check uses its own loader.

This breaks the existing crash-recovery test, which still holds the crashed project open while reloading it. Its folder would now count as in use. The test has to stand in for a real crash: move the folder to a leftover name the loader probably looks for, close the crashed project, then check that recovery still writes Test_RECOVERY.simultan and removes the moved folder. I still need to check that closing a project whose folder has been moved does not fail in DeletePostUnload.

In FileUtils, SeparateFilesForManagement recurses into subfolders but merges only the first three result lists. The public paths found lower down are lost. The fix is to merge the fourth list too, and a test with a .ppaths file and a plan.txt two levels down should get both files back, with folders listed as data and then sub.

DeleteFilesSkipIn takes everything after the first dot as the extension. For "report.v2.simuser" that gives "v2.simuser", so the file is deleted although simuser is a kept extension. For "users.simuser.txt" it gives "simuser.txt", which is also not in the list. Using FileInfo.Extension with the leading dot trimmed fixes the first case and still deletes the second. The comparison stays case-sensitive. A file with no dot now yields an empty string rather than its whole name, which only matters if someone listed a bare name as an extension.

The ProjectData constructor never assigns the important-parameter, parent and visualization lists, so ImportantParameterList stays null. Assigning all three is enough, and a test can check that the same list instances come back. The key test is the open-project ID check: the folder must still exist afterwards and Save must succeed.